Across the CITAD web modules, checks and assignments tack a redundant `+ ""` onto the result of `.ToString()`, for example when testing whether RV_CODE_ORG is empty. This clutters the code and suggests null-handling that isn't happening. Tidy these spots without changing behaviour.

Here the receiver block reads `dtbrow["RV_CODE_ORG"].ToString() + ""` and compares it to "". `ToString()` on a DataRow value never yields null, because DBNull converts to the empty string. So appending "" adds nothing, and the comparison gives the same answer either way. The same idiom shows up in the other modules: RV_CODE, OPERT1/OPERT2, FEE_CI_ID, and the MSG_KEY/E_SIGN assignments. On the nullable FEE_CI_ID, `.ToString()` on a null value also returns "". I'm dropping the concatenation everywhere rather than switching to `string.IsNullOrEmpty` or a DBNull check. That keeps each condition textually identical in meaning and keeps the cleanup mechanical and easy to review.

Edge cases are DBNull and empty strings. Both still skip the TBLCI_LIST lookup. A non-empty code still runs the lookup, and the name is left empty when no bank matches. A test should pin exactly that: with RV_CODE_ORG null or empty there is no query, and with a known code the name is filled in.